The corner calculation for route segments is hard to read and check. Each corner and each neighbouring edge point is built from nested static vector helper calls, so a simple expression like "start position minus half the width along the normal" turns into three levels of calls. That makes it easy to miss a sign or an argument-order mistake in the mitring at bends. I want this arithmetic to read like the formulas it implements, in the same style as the other geometry code across the project. The computed corners, including the mitred joints between neighbouring segments, must stay exactly the same.

Right now `ComputeCorners` offsets each node position by half the width along the segment normal. It does this as `Vector3D.Subtract` or `Vector3D.Add` wrapped around `Vector3D.DivideByInt(Vector3D.Scale(Normal, width), 2)`. At a bend it builds the previous or next segment's edge points the same way. It then asks `PolylineGeometry.GetRayLineIntersectionOrOrigin` where this segment's edge ray meets that neighbour's edge line. If that returns something other than Nothing, the corner moves to the intersection. The logic is sound, but the nesting hides the signs. One example is that the incoming segment's line runs backwards with `previousMinus - previousSegment.Direction`, while the outgoing one runs forwards with `nextPlus + nextSegment.Direction`. Another is that Corner1 and Corner4 subtract while Corner2 and Corner3 add. These are exactly the details a reviewer needs to see at a glance.

The fix is to write the same expressions with `+`, `-`, `*` and `/` on `Vector3D`. The same rewrite is happening in the route strip, the bend line, the Vissim connector and the flythrough camera. I'm not keeping the static helpers and just splitting them into named temporaries. That would keep the noise and leave this file in a different style from the rest. The operators have to exist on `Vector3D` with the right overloads: vector plus and minus vector, vector times Double, and vector divided by a number. I still need to check that they are defined, and that each one returns a new vector instead of changing its left operand. `Me.Corner1`, `Me.Normal` and the neighbours' positions are all reused after being combined. If `Vector3D` is a reference type, which the `IsNot Nothing` checks suggest, an in-place operator would quietly corrupt shared state.

Precedence needs care. `Me.Normal * width / 2` evaluates left to right as `(Normal * width) / 2`. That matches `DivideByInt(Scale(Normal, width), 2)`. The integer literal `2` will probably bind to a Double-divisor overload, not to an integer one. For this computation that should give the same numbers. I'll confirm that the division overload divides component-wise by the scalar. I'll also confirm that the overload resolution isn't ambiguous if both integer and Double versions exist.

The behaviour I must keep unchanged includes the example in the comment. Width 4, normal (0,-1,0) and a start at the origin must still give Corner1 (0,2,0) and Corner2 (0,-2,0). The rewritten formula gives exactly that. The mitring branches must keep their order and their direction signs. The fallback when no intersection is returned must stay as it is, so the square corner remains. Nothing about when the incoming or outgoing segment is checked changes.

Other callers need the same treatment. `RouteStrip`, which sets segment directions and averaged node directions, is being converted in the same way. The average there is still deliberately not re-normalised. Anything else still calling `Vector3D.Add`, `Subtract`, `Scale`, `DivideByInt` or `ScaleByInt` should probably be converted too, for consistency. I need to search the project before deciding whether the static helpers can go.

A test should fix the output of `ComputeCorners` for a lone straight segment, using the comment's example. It should also cover a 90-degree bend, checking that the shared corners of the two quads meet at the mitre intersection. It should include a case where the intersection helper returns Nothing, so the square corners remain. Comparing against values computed with the old helpers would show that nothing moved. A separate check should confirm that after computing, the segment's `Normal` and the node positions are unchanged, which guards against mutating operators.